The task-sync tests build a device through two `Device` overloads: one creates the documents and then hands them to the other. Only the first seems to be needed, so the extra indirection makes the test setup harder to read. Simplify it without changing test behaviour.

Today `Device()` creates a `TaskDocuments` in a fresh temp subdirectory for "account-1". It then passes that to a second `Device(TaskDocuments)` overload, which pairs it with a `TaskSynchronizer` on the shared `service`. The second overload only appears to exist as that helper. As far as I can tell, no test passes in its own documents, but I still need to search the class to confirm that before dropping it. The other test helpers are being tidied at the same time, so this fits.

I'll fold the construction into one block-bodied `Device()` that builds the documents and returns the named tuple `(Tasks, Sync)`. Callers keep the same names and the same fresh temp folder per call. Every device still shares one `TasksService`. No new test is needed, but the existing sync tests must still compile and pass.